When importing GAEB XML 2.1 files, the markup type of surcharge positions comes out as unrelated values such as additional position, cost report or cost statistics. It should say which positions the surcharge applies to: all previous positions, only marked ones, or undefined. It should also match the other GAEB importers, so downstream code can rely on one meaning.

Right now the switch on `_gaebXmlAddPosition.MarkupType` maps `Item1` to `AdditionalPosition`, `Item0` to `CostReport`, and both `Item2` and any unknown value to `CostStatistics`. None of these describe what a markup item actually decides, which is its scope. In the other importers' mappings, `IdentAsMark` goes to marked positions, `AllInCat` to all previous positions, and `ListInSubQty` stays undefined. Each importer currently invents its own unrelated enum members, so `GaebComplementingType` means something different for every source format.

I'll map `Item1` to `AllPreviousPositions`, `Item0` to `AllPreviousMarkedPositions`, and `Item2` plus the default to `Undefined`. The default should be undefined rather than borrowing a real scope, because a guessed scope would silently change price calculation. I'm applying the same change to the GAEB 2000 and 3.x converters so they all agree. The old enum members may still be used elsewhere and need checking. Tests should pin down each of the three item values and the fallback.